Nothing tests what happens when a player tries to start a quest without enough stamina and has no crystal left to refill it. Both refusals, first the quest's and then the crystal's, should be checked so the no-stamina flow cannot silently break.

The test file already drives quests from the world map through HostTest fixtures chosen by a name passed to the base constructor, and QuestDeckCostTests covers a deck-cost case. No fixture covers the state where stamina is short and no crystal remains. I'll add a test class built on a "nostamina" fixture. It reuses QuestTests.Commands and QuestTests.ToTheDeck to reach the deck, then taps Yes twice, capturing a screen after each tap with a one-second wait. MenuTests.Screens splits the output, so each refusal can be checked separately.

The test should pin down the order. The first screen must hold the quest refusal text "STAGE_ERROR_MP 0", and the second, after accepting the offer to use a crystal, must hold "STAGE_NO_CRYSTAL". Checking text containment per screen, as the other tests in this file do, keeps the test tolerant of layout. The "nostamina" host data probably still needs a look to confirm it sets stamina short and crystals to zero.